Test scenarios cannot set up a hero's equipment slots, the star table or the fate table in the native core. The declarations for putEquipItem, putCardStarData and putFateData are not bound to the native library, so calling them fails. Tests that cover equipment, star-up or bonds need these tables seeded the same way activity records already are.

In the Boot helper, putActivityIndexItem carries a DllImport("ClientDll") attribute. The three declarations after it, putEquipItem, putCardStarData and putFateData, are extern but have no DllImport. Without that attribute the runtime has no native entry point to resolve, so the first test that calls any of them fails instead of seeding the table. The fix is to give each one the same DllImport("ClientDll") that putActivityIndexItem uses. Their signatures stay as they are. I still need to check that the native library exports those names and that the parameter layouts line up: byte slot, ushort item and the string name in putFateData, which is marshalled with the default settings.

The header comment currently lists only the activity index as starting empty. I'll extend it to say that equipment slots and the star and fate tables are also empty until a test puts records in them. A test should call each of the three functions and then confirm the lobby or hero screen shows the seeded data.